The test for cancelling a transfer from an opened result group only covers the case where the rights-holder password is typed and accepted. Nothing checks what happens when the operator closes the password screen with キャンセル instead. That path should send nothing to the bank. The transfer rows should stay exactly as they were (still 受付, same amount), and the operator should be told with the W0046 message. A later cancel, with the password given, should still go through. Without a test, this path can quietly break, for example by sending a cancel without the password.

Today the PBSRightsHolderPasswordForm handler in this test class always answers the same way. It types a wrong password ("kenri99"), presses ＯＫ, then types "kenri01" and carries on. In ResultGroupIsOpenedItsTransferCancelledAndTheGroupDeleted, the TradeResultTransferForm script reads the grid into before and clicks BUTTON_NAME_RESERVE_CANCEL once. It then reads after and goes back with BUTTON_NAME_PREVIOUS. So the only route tested is the one where the password is eventually accepted and the row becomes 取消.

The handler is shared by every test in the class through the driver, so I don't want to change its default behaviour. I'll add a one-shot field, closePasswordScreen. When it is set, the handler clears it, presses キャンセル and returns without typing anything. Clearing it inside the handler matters: the second cancel click in the same script must fall back to the normal password sequence. Otherwise the existing after assertion can't hold. A field is simpler than a separate handler or a second driver, because the form script and the password screen run under the same driver.

In the transfer-form script I set the flag and click BUTTON_NAME_RESERVE_CANCEL. I capture the grid as passwordClosed, then do the original cancel click as before. The test should pin down that passwordClosed equals before, meaning still 受付 at 30,000 with nothing sent. It should also pin down that driver.Seen contains a "W0046:" text next to the existing Q0015 and Q0004 checks. I assume W0046 is the warning raised when the password screen is closed. That should be confirmed against the form code before relying on it. The after value, the group count of 0 and the empty T_Group_RK_Detail_Transfer table must stay as they are.

The W0046 assertion also goes into the sibling result-screen tests, such as the notice-paid one. Those use their own drivers, so how they reach the closed-password path still needs a look in those files. The new field is private to this class, and no other test sets it, so the remaining tests here keep the plain password answers.